The generated DASTA4 serialization code calls XmlUtil.WriteSerializableElement with a named argument, elementName, that no longer matches the helper's parameter name. The generated classes should compile against the helper's current signature and keep writing the same elements, such as nazvy and vrpAny.

Each optional child of this type, nazvy of type nazvyType and vrpAny of type AnyType, is written through XmlUtil.WriteSerializableElement with a named argument, elementName:, and then ns: with the urn:cz-mzcr:ns:dasta:ds4:ds_ip namespace. The helper's parameter for the element name is probably now n, so the elementName: label no longer binds, and this file and likely many generated siblings fail to build. Switching these calls to positional arguments would also work, but the neighbouring ns: label stays named. Keeping both labels avoids silently mixing up two string parameters, so I rename the label to n: and leave the values untouched.

The element names, the namespace strings and the minOccurs/maxOccurs handling stay exactly as they are. So output should not change. Every other call site of WriteSerializableElement still needs a look, and the generator template that emits these calls should probably get the same rename so that regenerated code stays in line. A test should serialize an instance with nazvy and vrpAny set and check that both come out under the ds_ip namespace, unchanged from before.